The rank tests do not go through the screen the way a player does. They open the rankings by calling the game's status switch directly, and they "tap" a row by sending the player-detail request themselves. So they would still pass if the town's rank building, the row buttons or the detail panel were broken. The tests should reach the rankings from the town, tap the rows a player sees, and check what the player then sees: the hero detail with the player's name for their own row, and no detail panel for a robot's row.

Right now `TheRankingsListTheServersOrderWithThePlayersOwnPlace` opens the panel with `Singleton<GameStatus>.Instance.Go(PartType.Rank)`. The static `TapRow(IORankType, int)` invokes `Messenger<C2SPlayerDetail>` with a rank type and player id, which is what the row's click handler would send. The detail check only looks at whether `RankingPanel(Clone)/detailHeroPanel` is active. The robot test never opens the rankings at all. It sends a request for id 1001 and looks only at `town.Refused`. None of this covers the lobby building, the list rows or their buttons, and none of it shows what the player actually reads. The other job tests are moving the same way: the mailbox test clicks a row by path, the money-tree test clicks the top bar, and the GM test taps the screen's left edge and types.

I'll drive everything through `town.Run`. The rankings open with "click Lobby" plus `(int)PartType.Rank`. `TapRow` takes the row's position counted from 1 and clicks `m_scrollView/itemPrefab#n/HeroCountBgBtn`, then waits 0.3. Because it uses the instance's `town`, it can no longer be static. Finding the row by its shown position, and not by a player id, matches what a player does. It also checks that the list order and the tap line up. I'll need to confirm that the level ranking's rows carry the same `HeroCountBgBtn` button as the hero-count rows. They probably do, since the rows share one prefab.

In the hero-count ranking the tester is first, with `Lbl_MyselfRanking` at "1", so tapping row 1 is the player's own row. Here I'll assert that `detailHeroPanel/Lbl_PlayerName` reads "tester", not just that a panel is active. That shows the detail was filled from the server's answer. The `hero_all` check on `curPlayerDetail` stays. The robot test now has to open the rankings first. The level ranking is what shows on opening, with Robot 1001 first, so row 1 is a robot. There the server should refuse with `RANK_PLAYER_NOT_EXIST`. `Launcher.Commands.Find("detailPanel", ...)` should return null, meaning the client put up no detail for the refused request.

The rest stays as it is: the paging checks done straight against `Rank.Ranking`, and the `town.Refused` assertions.